When building the extra page for additional attachments, a report with a non-null but empty Pages collection has element 0 indexed instead of falling back to the default page size. The comment promises 842.64 by 606.39 points when the report has no pages. The code should honour that for both null and empty collections.

Right now the attachments header page takes its height and width from `_report.Pages?[0]` and uses the null-coalescing fallback. The null-conditional only guards against `Pages` itself being null. When `Pages` exists but holds nothing, indexing element 0 probably throws an out-of-range exception, so the defaults are never reached. The comment clearly means "no pages" to include the empty case.

I'll replace each expression with an explicit check that `Pages` is non-null and its `Count` is greater than zero before reading `Pages[0]`, and use 842.64f and 606.39f otherwise. A shorter form like `FirstOrDefault()?.PageHeight` would also work, but the explicit check keeps the intent obvious and avoids depending on LINQ here. The rest of the method stays as it is.

Tests should pin down three cases: a null collection, an empty collection, and a populated collection. The first two must give the defaults, and the third must copy the first page's height and width.